Across the entity controller, animation, graphics and VFX sources, many files still import namespaces they no longer use, such as leftover Candide, SpacSystem interface and Shared.Entity ones. This clutters the files and hides which dependencies each one really has. Unused imports should go, with behaviour unchanged.

In this legacy controller file, the using block still pulls in Candide.Assets, DorleZa.Shared.Runtime and Shared.Entity.Systems. As far as I can tell, nothing in the file refers to any type from them. They are probably leftovers from earlier refactors. The same pattern turns up in the other controllers I am cleaning: PuzzleMechanics, DungeonDoors, Goat, Rabbit, ZombieCrawl, PlayerState, and the VFX and graphics helpers. I am only deleting dead using directives. I am not reordering or regrouping the rest, so the change stays small and easy to review.

The risk is that one of these namespaces supplies something that is easy to miss. An extension method, an attribute, or a type named only inside a conditional-compilation block would each count. So I have to compile every configuration and watch for resolution errors, not just trust the IDE's "unused" hint. Removing imports should not change overload resolution unless two namespaces offered competing extension methods, which is worth a quick look. No new test is needed. A clean build plus the existing suite passing is what confirms nothing changed.